Several DiscoveryLib source files carry leftovers: using directives that nothing references, including SystemConfigurationLib, and, in one form, a block of private fields plus a _Modified property that no code reads. This dead weight produces compiler warnings, makes it look as though these files depend on SystemConfigurationLib, and misleads readers about how state is tracked. The files should declare only what they actually use, with no change in runtime behaviour.

In this partial form class, _Modified compares m_originalValues with m_InspectionModule through _Compare and reports whether they differ. Its comment says OK and Save Preset depend on that, but I believe nothing calls the property any more, so the comment describes logic that lives elsewhere or no longer exists. Next to it sits a set of arrays: combo item lists for array, board, strobe and output, and readonly arrays of text boxes, labels, picture boxes, PTransComboBox, check boxes, a two-dimensional Button grid, PTransTextButton, PTransPanel and PTransLabel. The readonly ones are probably never assigned, which is why they show up as warnings. I also believe no member of the class needs SystemConfigurationLib. I must confirm every one of these with a project-wide search, since this is a partial class and another part could use a field. The main thing to check before deleting is whether any button enablement really depends on _Modified.

I prefer deleting these members over wiring them back in, because nothing suggests a caller that needs them, and keeping the comparison would only keep the confusing comment alive. m_originalValues stays, since other code may still use it. The same cleanup applies to the neighbouring DiscoveryLib files, which drop unused imports such as SystemConfigurationLib, MiscLib and StringLib, and in one file I switch the LidorSystems TreeView import to a static using. The check is that the solution builds without new errors and that the form still opens and saves presets as before, with its OK and Save Preset buttons enabling exactly as they do today.